The test-send button on the form still has the designer default name `button1`, and its click handler is `button1_Click`. That says nothing about what it does, and the tests have to click it by that opaque name. The button and its handler should be named for their purpose, and the test should address it by the new name. The two send handlers also carry leftover clutter that should be tidied, with no change in what gets sent.

Today the Test button is `button1`, wired to `button1_Click` in the designer code. The handler fills a 3000-byte buffer with 57 followed by repeating digits and writes it on endpoint 1. It first allocates a one-byte array and then throws it away, and the loop bound is a literal 3000 that merely repeats the size. The file-send handler keeps a separate `length` variable only to pass `dataSend.Length` back into `Read`. It also calls its stream and reader `rcvFile` and `rcvBin`, even though it reads the play file in order to send it. I am renaming the button to `SendTest` and the handler to `SendTest_Click`. That means updating the field declaration, the instantiation, the Name property, the Click wiring and the Controls.Add call in the designer code. A partial rename would break the build or leave the event unwired.

In the handlers I allocate once, loop to `data.Length`, drop `length` in favour of `dataSend.Length`, and rename the locals to `playFile` and `playBin`. The bytes sent must stay identical: 3000 bytes, same pattern, same endpoint and timeout. The test that clicks the button has to switch to "SendTest". It should still see a 3000-byte packet on endpoint 1 that starts with "91234567890123" and ends with "56789". That confirms both the new wiring and the unchanged payload. The text "Test" and the layout stay as they are.